The document data control still fetches addresses and expenses through data keys that no longer match the data provider's keys: `EntityClienteIndirizzi` for addresses and `EntitySpese` for expenses. Choosing a shipping address, or a payment term that carries an expense, should read the right data again. Until it does, this form cannot keep up with the rest of the program.

In `cboIndirizzi_ValueChanged` the control asks `GenericTools.DataProvider.GetData` for the address view under `DataKeys.EntityClienteIndirizzi`. It then sorts that view by "Id" and calls `Find` on the selected value. The payment-term handler does the same for expenses with `DataKeys.EntitySpese` when the term row has an `IdSpesa`. Other code now uses plainer key names such as `Conti`, `Scadenze` and `CausaliContabili`. So I'll switch these two lookups to `DataKeys.Indirizzi` and `DataKeys.Spese`. I still need to confirm that those keys exist in `DataKeys` and return views with an "Id" column. Nothing in the control checks that.

I leave the surrounding logic alone. The address path already checks that the view is not Nothing. The expense path does not, so an unknown key would fail on `speseView.Sort`. The rest of the project probably still uses the old key names and needs a search. A test should pick an address and a term with an expense and assert that the address fields and the new expense row are filled from the right tables.